A user who signs in by phone code but closes the program without choosing an identity should be asked for their identity again on the next start, after the automatic device login. If they choose owner at that point, the program should keep the range it already has stored. It should not ask the server to change the range, and the owner's home should offer no range switch.

The sign-in tests cover the code login and the automatic device login on the next start. Nothing covers the case where the identity prompt is left open and the user then restarts. I want a test for A4. It signs in with a requested code and waits for CustomerIdentityPanel. Without answering, it restarts through AccountSteps.Restart and expects the panel again after the automatic login. The wait there is longer than the first one, because the device login has to finish first. I start counting range requests only after the restart. That way the assertion is about the owner choice and not about anything earlier in the sign-in.

After choosing YeZhu, the test waits for PersonHomePanel and then runs some extra frames, so a late request would still get counted. It counts console lines containing "DeviceUpdateRangeType" and expects zero. Last, it tries to click both VersionChangeBtn and VersionChangeBtn2 and expects neither click to land. I check both because the home probably has two places where the switch can appear. The button and panel names are the ones used elsewhere in the tests. Whether the app already behaves this way after an automatic login still needs a look. If a request is sent or a switch is clickable, the identity handling there has to change.